Model classes with extra, unmapped JSON fields compare wrongly. Two objects read from the same JSON, with the same extra properties, are never equal, and their hash codes differ. Equality and hashing should follow the content of those extra fields, not which instance holds them.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both depend on identity, not content. So two separately deserialized models with identical unknown fields compare unequal and probably hash differently. That breaks dictionary lookups, set membership and test assertions that compare whole objects. The extra data lives in `_jsonExtensionData`, which is probably a JObject. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer` gives structural comparison of nested JSON that ignores property order. A dictionary-style `SequenceEqual` on `AdditionalProperties` would probably still compare nested token values by reference.

When both sides have no extension data, `DeepEquals` should probably treat them as equal. The hash keeps its existing `AdditionalProperties != null` guard. The same fix has to go into every generated model class that uses this pattern, not just this one. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. It should also check that changing one extra value makes them unequal.